Service providers reject plat ids of zero or below by throwing ArgumentOutOfRangeException, for example in ListAllServiceComputerByPlatId and GetServerRoomList. We want that range check gone so these calls stop failing up front, and the tests should no longer demand the exception.

Right now the service-computer and server-room tests pin `ListAllServiceComputerByPlatId(0)` and `GetServerRoomList(0)` to ArgumentOutOfRangeException. Sibling tests pin the same exception on `MasterServerIpSetting`, `InstallAndIntLoclServerIp(-1, ...)` and both `GetPlatSetting` overloads. With the guards removed from the providers, every one of those assertions would fail. So I delete them and leave the rest of each test alone, since the lookups by id and the room listing for plat 1 still behave the same. I'm not adding new assertions for what a zero id now returns. That result depends on the database and the data layer, and I'd rather not fix it in place before I've checked what callers expect.

The string checks that throw ArgumentException, such as `GetPlatSettingByName("")` and `GetPlatSettingByCode(null)`, remain and keep their assertions. Only the numeric range guard goes. The same cleanup also drops `AddFileStore` in favour of `InsertFileStore` and drops the `IsWebApplication` check in another test file, so those tests get trimmed and renamed to match.